Several commands, among them the collision-detection command with its ControlStructure and ControlPPRElbows toggles, refer to the plugin's saved preferences through the bare name `Settings`. That name can clash with a `Settings` type in another imported namespace, which leaves the build broken or fragile. Every command should still read and save its own stored choices: the collision toggles, elbow distance, set-distance value, dimension options and penetration material. Each reference needs to point clearly at the plugin's own settings class, so the project compiles reliably and behaves exactly as it does today.

The collision command reads and writes two stored strings, `detectCollisionControlStructure` and `detectCollisionControlPPRElbows`. It shows them as option values on the GetObject prompt. When the user picks an option it flips the stored value: "No" becomes "Yes", and anything else becomes "No". It then calls `Save()`. Later it checks whether each value equals "Yes" to decide whether to gather penetration boxes and structure breps, build PPR elbow breps, and run the elbow and structure intersection tests. Every one of these accesses goes through the unqualified `Settings.Default`.

The trouble is name resolution. The unqualified `Settings` only works while exactly one type by that name is in scope. The plugin's own generated settings class lives in `GarvaVan.Properties`. Another namespace brought in by a using directive, probably one of the Rhino namespaces, may also expose a `Settings` type. When that happens the compiler cannot pick one and the build fails on an ambiguous reference. Several other command files show the same pattern, and some of them also import `Rhino.UI`, so this is not confined to the collision command.

I want to qualify each access as `Properties.Settings.Default`. These files sit in `GarvaVan` or in `GarvaVan.View.Commands`, so C# resolves `Properties` by walking outward through the enclosing namespaces until it reaches `GarvaVan.Properties`. That gives an unambiguous target without repeating the full root namespace at every call. I considered a file-level alias such as `using Settings = GarvaVan.Properties.Settings;`. It would touch fewer lines, but it hides the fix in a header that the next person might delete or fail to copy into a new command. I also considered `global::GarvaVan.Properties.Settings`. It is the most robust choice but too noisy for the dozens of call sites involved. Qualifying at the use site is explicit and reads the same in every file. Where a file no longer needs imports such as `Rhino.UI`, I will drop them so they stop inviting the clash.

One edge case needs care. The outward namespace walk stops at the first match for `Properties`. If a type or namespace named `Properties` exists under `GarvaVan.View.Commands` or `GarvaVan.View`, the reference would bind there instead, so I still need to check for that before relying on this form. Behaviour must not change otherwise. The toggle logic still treats any value other than "No" as "Yes". The elbow and structure branches still read the same keys. A pre-existing quirk also stays as it is: pair checks only add elbow solids when the first line of a pair is a PPR pipe.

The same mechanical qualification has to reach every other file that uses the bare name. That covers the set-distance command's `cmdSetDistanceValue` and the 90-to-45 elbow command's `cmd90to45Dist`. It also covers the dimension command's `showDimFrameSpace`, `showDimZReference` and `showDimType`, and the penetration command's `penMat`, including the values passed into `GenPenCornerRadius`, `GenPenCirc` and `GenPen`. I will search the project for any remaining unqualified `Settings.Default` so none are missed.

For verification, the first thing to pin down is a clean compile with no ambiguous-reference errors. Beyond that, a test should toggle ControlStructure and ControlPPRElbows and confirm that each flips between "Yes" and "No" and persists across runs. It should also confirm that a stored "Yes" actually switches on the structure and elbow intersection checks. Finally, the prompts in the other commands should still show and save the values the user last entered.